When a structure is placed from the build menu, the spawned object keeps a generic name instead of the name of the structure it stands for. This happens for construction sites and for normal placeables alike. The spawned instance should carry the structure's name, so it can be identified in the scene and by any code that looks objects up by name.

Right now the placement path branches on startData.constructionSite. In the construction-site branch, text is set from constructionSiteStructure.structName. Otherwise it is set from list[0].prefabID. That text feeds only into the new StructureInstanceData, which gets built with the placement position, rotation, biome and scale. The name of the object itself is never touched, so it keeps whatever default it had. The simplest fix is to assign name = text right after text is set in each branch. I could hoist a single assignment after the if/else, but each branch builds its data right away, and setting it next to the text keeps both paths visibly in step.

The sibling cube-placement code has the same construction-site branch. It needs the same treatment, written there as this.name because a local shadows the field. Its non-construction-site path probably needs checking too. This name is probably the name of the component's own object, not of prefabInstance, so that is worth confirming. A test should place a construction site and a plain placeable, then assert that the object's name equals structName or prefabID respectively.